Deleting an area leaves its factory rows behind. The area record is removed first, and the later lookup that should find the area's factories then misses. Deleting an area should also delete its factories, so that no orphaned factory data stays in the database.

Right now the delete method calls BAreaSelDel_sp inside locDAL's transaction, then builds a CBArea and calls Load(psAreaCode) to get the area code before calling CBFactory.DeleteDetail. The existing comment says Load opens its own CDAL, so it does not see the uncommitted delete. Factory rows are only removed if that separate read still finds the area. Whether the separate connection sees the old row probably depends on locking and isolation, so it may block or miss the row, and the factory cleanup is unreliable. The fix is to run Load and DeleteDetail before the stored procedure. Load then reads a committed area, DeleteDetail still runs on locDAL inside the same transaction, and the area delete comes last. I'll rewrite the comment to match.

The commit-only-when-we-own-the-transaction logic stays the same. The ReqOption delete has the same ordering problem with CBReqOptionItem.DeleteDetail and needs the same reorder. A test should delete an area that has factories and confirm that no factory rows remain and the method returns true. A second test should delete an area that has no factories and confirm the area delete still succeeds.